Cutscene scripts write their timings with a decimal point, for example "ACTION_WAIT 0.5". On a machine whose system locale uses a comma as the decimal separator, such as Brazilian Portuguese, these values are misread or rejected, so waits, fades and text timings go wrong. Timings should be read the same way whatever the player's locale is, and tests should cover this.

Today CutsceneTrigger reads every duration with a plain float.Parse. That covers ACTION_WAIT, the fade-out and fade-in durations, the three text timings of ACTION_TEXT and its object variant, and the black bar's fade. A plain parse follows CultureInfo.CurrentCulture. Under pt-BR the comma is the decimal separator, so "0.5" either throws FormatException, which only logs "Expected a float value.", or is read as the wrong number. The script format is fixed data, so it should not depend on the machine's settings. I will pass CultureInfo.InvariantCulture to each of those parses instead of changing the thread culture globally, because a global change could leak into other code. The FormatException handling can stay as it is.

The test switches CurrentCulture to pt-BR and restores it in a finally block so other tests are not affected. It runs a cutscene of "ACTION_WAIT 0.5" followed by giving page 2, steps the engine 0.6 seconds and checks that the page was given. It also converts the cutscene and checks that the first command's floatValue1 is exactly 0.5. The converter probably parses floats too, so it needs a look. While I'm in this test file, I'm also extending the missing-object test: it now checks that the list runner logs each command and reports only the expected errors.